The master plugin tests use what look like real product model names and a MAC address from a real vendor's range as fake data. They should use plainly made-up values. They should also stop asserting behaviour the project cannot back up, so they check only the mapping that matters.

Right now the Comtrol test builds a ComtrolMaster with ModelName "IOLM 8-IP67" and MacAddress "00:C0:4E:3A:10:07". It connects and asserts that MasterInfo maps Name, Version, SerialNumber and Identifier from those fields. It also asserts that ReadParameter(0x40, 1, 3) on port 2 throws NotSupportedException. The device data has no reason to look like a real catalogue entry. I'll use "Test master IP67" and "02:00:00:3A:10:07". The leading 02 marks a locally administered address, so it does not fall in any vendor-assigned range. The serial and hardware version can stay as they are.

The tuple assertion still checks the field mapping: the model name becomes Name and the MAC becomes Identifier. I'm dropping the NotSupportedException assertion. It pins a claim about what the master refuses, and nothing in the project confirms that claim. This matches dropping the guessed fragment joining in the SensControl collector and its test. I still need to check that the fake master and the plugin do not validate the MAC prefix or the model string. The Zennetra test gets the same neutral renaming: "Test master 7" and "TM8".